Values saved to a .whipip document through the converter sometimes come out one unit short. Entering 2.01 µl for an amplitude can store 2009 nl instead of 2010, because the scaled value is cut off rather than rounded, and durations and the finer-scaled parameters lose precision the same way. The "Datetime" stamp written into the document's meta section also uses a 12-hour clock with no AM/PM marker, so 8:00 in the morning and 8:00 in the evening look identical. Stored integers should match what the user typed, and the timestamp should be unambiguous.

Every setter in this class writes MetaData.Datetime with DateTime.Now.ToString("yyyy-MM-dd h:mm"). That happens both when a fresh WhiPipData is built from an empty input string and when an existing document is deserialized and updated. The comment in the first update branch already admits that "h" gives a 12-hour clock with no AM/PM marker. A file saved at 16:40 therefore records 4:40, which cannot be told apart from a morning save. The fix is "H" in every place the timestamp is set. I would rather not use "h:mm tt", because the designator depends on culture, and I would rather not use "HH", because stored documents already carry single-digit hours like "8:00". "H" keeps that shape and just makes it a 24-hour clock. I need to change every construction and every refresh, not just one branch, or new and updated documents will disagree. The comment becomes a short note that new documents use the same 24-hour clock.

The bigger problem is in the unit conversions. ConvertMikroLitreToNanoLitre and ConvertMilliSecondsToMikroSeconds both do (int)(item * 1000), and the conversion that scales by the 10^6 factor does (int)(item * factor). The cast truncates toward zero. Many decimal inputs are not exact in binary floating point, so 2.01 * 1000 can come out just under 2010 and then drop to 2009. That silently corrupts such user input whenever a value like that goes through a save and read round trip. The existing comment also notes that 0.0015 µl can become 1 nl.

I could nudge the product with a small epsilon before casting, or do the arithmetic in decimal. The epsilon is a guess that only moves where the error shows up. Switching to decimal would touch the list types and the callers. Wrapping the product in Math.Round before the int cast fixes the problem at its source and keeps each helper's signature. For the 10^6 conversion, rounding also fits its own comment, which says the factor bounds the total error to 10^-6. Truncation works against that bound, and rounding respects it. ConvertNanoLitreToMikroLitre stays a plain multiply by 0.001, but its comment speaks of "that truncation". I will reword it to "that rounding" so it describes the new forward conversion.

Edge cases need care. Math.Round without a mode uses round-half-to-even, so a product that lands exactly on .5 goes to the even neighbour. Whether 0.0015 * 1000 actually lands on 1.5 or a hair off it depends on the floating-point result, so I will not promise a particular integer for true midpoints. Negative inputs now round symmetrically instead of toward zero. Very large values can still overflow the int cast, which was already the case and is not part of this fix. The time format's ":" is still the culture's time separator, as before. That probably deserves a separate look, but I am not changing it here.

Callers probably pass VBA or HxPars arrays into these helpers, so their results feed the integer lists in DispenseData and hydrostatic data. Nothing outside this class needs to change for the rounding, since the return types stay List<int>.

Tests should pin down that an amplitude of 2.01 µl is stored as 2010, and that the same holds for the other entries such as 4.02 and 8.04. They should check that a millisecond value with a sub-microsecond part rounds rather than truncates, and that the 10^6-scaled values survive a save and read unchanged. For the timestamp, a test should confirm the written Datetime matches a 24-hour pattern with a non-padded hour. That test must not depend on the wall clock returning an afternoon time.